The path to the bundled default settings file is built in three separate places: once in the settings class and twice in the startup check that copies the config into the documents folder. If the location ever changes, every copy must be found and edited the same way. It should be defined once so all callers stay consistent.

Right now the Setting class, when the number of parsed properties differs from the number of config lines, copies the default file over documentsPath using a path built inline from AppDomain.CurrentDomain.BaseDirectory and "Settings/default_settings.conf". CheckDocumentsForConfigFile builds the same path twice more: once when the documents folder is new, and once when the folder exists but the file does not. Anchoring on BaseDirectory is deliberate so the working directory does not matter, but that intent lives only in one comment.

I'll add a public static readonly DefaultSettingsPath on Setting and point all three copies at it. It is readonly and not a const because BaseDirectory is only known at runtime. The comment that explains the anchoring moves onto the field's summary. Behaviour stays the same, including overwrite true in Setting and no overwrite at the startup copies. A test should check that the field resolves under BaseDirectory regardless of the current directory.